Several test classes repeat the same boot sequence to get the game running with its mock robot online: reset the engine, touch the bridge, disconnect robots, stop discovery, run the player, wait for the robot. Two of them also carry an identical helper that builds a scene object with its serialized fields set before Awake. The copies can drift apart. Each test file should start the game and build scene objects the same way, from one shared place in the test world.

Today the shared test helper class, World, offers field setting and RunUntil. Every test class boots the game on its own. The supply-drop, mission, progression and two other app test classes each inline the same sequence: EngineLoop.Reset, touch SytavanBridgeBehaviour.Instance, DisconnectRobots, RunFor(0.1f), StopDiscovery, Start.Player.Run with empty reader and writer, then RunUntil the Sphero is online. They already differ a little. Some assert IsOnline afterwards and the mission and progression constructors do not. One class passes clearPlayerPrefs through so that a restart keeps prefs. The supply-drop and tutorial tests each define a private static Scene that deactivates a new GameObject, adds components, sets fields by walking BaseType with DeclaredOnly, and reactivates it so Awake sees the fields.

I'll move both into World as public statics. StartGame takes clearPlayerPrefs with a default of true, so the restart case still works and the other callers stay one-liners. It always asserts the robot is online. That makes the mission and progression setup slightly stricter, which seems right. Scene moves over as it is, with a Type alias and System.Reflection imports. The callers bring it in with `using static Tests.World`, so their existing calls to Scene compile unchanged. The wrappers StartApp and the supply-drop StartGame stay as thin delegates.

The field lookup walks BaseType until a field is found. A misspelled field name therefore still fails with a null dereference rather than a clear message. I'm keeping that behaviour unchanged. The existing supply-drop, tutorial, mission and progression tests should pass as before, and the restart test should still see kept PlayerPrefs when it passes false.